Running FilesDetailsFinder without arguments prints "Please pass Icon Directory as Arguement" but then goes on to open the window with none of its settings filled in. Giving fewer than six arguments also fails before the window appears. The program should print the usage message and stop without opening any window, and a test should prove that the window never opens, not just that the message was printed.

Today Main reads all six positional arguments as soon as any are given, so fewer than six throws. With none, it prints the usage line and calls Application.Exit, which does not leave Main, so the window still runs. I will read the arguments only when args.Length is greater than 5, and return right after the usage message. The current Main_WithoutArguments test starts mono on the exe in the base directory and checks only that the process exited and printed the message. It cannot tell whether the window opened, and a window that does not close may just show up as a kill and a failed exit check.

A headless run cannot look for the window directly, so I will check for a side effect. I will copy the build output into a fresh temp folder so the shared base directory is left alone. I will delete any copied Medtech.Global.log so an old one cannot give a false result. Then I will write a DBSettings.xml that is just an empty Databases element, which should make an opened window log its message. The test keeps the exit and message checks and also asserts that the log file does not exist afterwards.